Right-clicking in the object editor's tree view does nothing. Users expect a right-click to select the node under the pointer and open a menu of the object commands for that selection, as other editors do. Without it, they have to go to the main menu or toolbar.

Right now the tree control in Home.ObjectEditor has no handling for the right mouse button. The clicked node is not selected, and no menu appears. I'll override OnMouseUp and call the base first. If the button is Right and an object is loaded (m_object is not null), I'll use GetNodeAt to find the node and make it SelectedNode, so the commands act on the item the user clicked. A click on empty space leaves the current selection as it is. I'll take the ICommandService from the editor's plugins and pass RunContextMenu every value of ObjectCommands.Command as tags, so the service decides which ones are registered for context menus. The menu point is PointToScreen of the mouse location.

Separately, the parent and override properties on the resource types get Browsable(false), which probably keeps them out of a property grid. A test should check that a right-click selects the node under the cursor, and that nothing happens when m_object is null.